When a level starts, the camera is meant to zoom in on Earth, but the zoom stops at the wrong point and does not end at the intended field of view of 25. It should end zoomed in on Earth, with every body still on screen and still tappable.

In bodyControl, while cameraStatus is 0, currTouchZoom drops by 10*Time.deltaTime each frame. The zoom ends (cameraStatus set to -1) when Mathf.Abs(currTouchZoom) is at most 22.5, which is backwards. Depending on where currTouchZoom starts, the zoom can end at once or at the wrong place instead of running until its magnitude reaches 22.5. I will flip the check to >= 22.5 so the zoom runs to that limit and then stops. Zooming in narrows the view, so the body layout needs to change too. Pluto, Titan, Nemesis, enemy bases 2 and 4, and asteroid 3 move so that, seen from the camera on Earth, every body is on screen and at least about 70 pixels from its neighbours, which is the tap range.

The intro test should check that Main Camera's fieldOfView is 25 once it is centred on Earth. The scroll test currently expects fov - 1 after scrolling down. Starting from 25 that probably hits a lower zoom limit, though I still need to confirm that. So the test will scroll up twice (fov + 2) and then down once (fov + 1), which tests both directions without reaching the bottom.